Several methods in the update tool use local variable names that don't say what they hold. In RegisterComponents the folder and DLL list are called av_folder and av_dll. The firmware-option lookup reuses a variable called v_key for localized display text, which is not a key at all. The recovery-step warning builds its message from greturn and g01 through g04. These names slow down anyone reading or reviewing the code and invite mistakes. I want them renamed to describe their contents, with no change in behaviour: the same DLLs registered, the same options returned, the same warning text shown.

RegisterComponents takes the directory of Application.ExecutablePath and walks a fixed array of nine DLL names. For each DLL that exists in that directory, it starts regsvr32.exe silently with the quoted full path, waits for it, and checks the exit code. The locals av_folder and av_dll carry a prefix whose meaning is unclear, and nothing else in the method explains it. Renaming them to folder and registerList makes the loop read directly: for each DLL in the register list, if it exists in the folder, register it. The array contents, the File.Exists check, the "/s \"{0}\"" argument format and the exit-code handling all stay exactly as they are.

The option method is the more misleading case. v_key holds the result of locale.LoadCombinedText for SELECTED_FW_OPTION_1 through _4, and then _0. That result is localized text. It is passed to GetOptionValue, added to results, and for _0 inserted at index 0 when results is non-empty. Calling it a key suggests it is the resource identifier, and a future edit could easily pass the wrong thing to LoadCombinedText or GetOptionValue. optionText says what it is.

I'm keeping the variable reused across the five lookups. I'm not refactoring into a loop over option indices or splitting into separate variables. A loop would be tidier, but it changes structure, and with it the risk of reordering: option _0 has to be loaded last and inserted only when at least one option matched. A pure rename keeps the order and the results.Count > 0 condition untouched.

The recovery-warning code in the other file gets the same treatment. greturn becomes blankLine and g01 through g04 become step1 through step4. The intermediate step_message goes away, and labelRecoveryStp.Text is assigned the concatenation directly. The concatenation order and separators don't change, and step3 still formats WARNING_STP3_1 with the VOL_UP_KEY text. I'll also check that none of the new names collide with a field or parameter already in scope in those methods. That could change resolution or fail to compile, and folder in particular is generic. A project-wide build will confirm it.

No behaviour should change, so tests should pin down equivalence. For the option method: a product supporting a subset of options should return the same list, with the _0 text first, and an empty list when nothing matches or product is null. For registration: the same regsvr32 arguments should be built for each present DLL, and missing ones skipped. The warning label should show the four steps separated by blank lines, in order.